In the image quality-reduction code, the cap on the new horizontal and vertical resolution sits in a local named `rates`, which says nothing about its role. Readers have to work out that it is an upper limit on DPI. The code should read clearly, with behaviour unchanged.

The code scales the target image's horizontal and vertical resolution by quality divided by 100. It then takes the smaller of each scaled value and quality * 2, and raises anything below 50f up to 50f. The comment above already describes that cap as "twice the quality". The variable holding the cap, though, is called `rates`, which hides its purpose and suggests some kind of ratio. I want to rename it to `maxDpi` so that the two ternaries read plainly as "clamp to the maximum DPI". The comment, the arithmetic and the 50f floor stay exactly as they are.

I am not replacing the ternaries with Math.Min. That would be a separate stylistic change on top of a pure rename. The variable is local, so nothing else in the project refers to it. Because there is no behaviour change, an existing test, if one exists, should still pass. The values worth pinning down are 96 dpi at quality 50, which gives 50, and a case where the cap wins.